Asking which roles an activity of a process definition is offered to currently gets only a NotSupported error code, with no roles returned. Callers need the actual list of roles assigned to that activity, so that they can work with role-based task offering.

Right now executePrivate in pwfgetactivityroles only sets AVErrCode to WFData.NotSupported, and its summary says so. The role assignments already sit in the data: wftaskrole ties a prcdefid and taskid to a roleid, and wfrole holds the role name. So the procedure can really answer. I'll join wftaskrole to wfrole, filter on AVProcessDefinitionId and AVActivityId, order by roleid for a stable result, fill AVRoles through WFData.Roles, and then set WFData.Ok.

I use the shared Roles helper, the same way the user-role and child-role listings are being done, instead of building the collection by hand. I give no NotFound for an unknown activity. An activity with no roles just returns an empty list and Ok. Whether that differs from what callers expect probably still needs a look. The summary comment changes too. A test should check that the roles come back in roleid order for one activity, that another activity's roles never leak in, and that an activity with no roles gets an empty list.